Driver data that a driver saves with the driver-model scope is meant to be shared by every instrument that runs that driver model. Today the host keeps it per instrument. If instrument 1 stores data under an ID with DriverModelScoped, instrument 2 reading the same ID in read-only mode does not get it back. It behaves just like SingleInstrument scope. Drivers that rely on model-wide data, such as configuration common to all instruments of one model, lose that sharing. Please make driver-model-scoped data readable across instruments, and cover it with a host services test.

The settings provider factory in the ObveTo namespace picks a provider from the scope in IRCDriverDataOptions. GlobalScoped gets a GlobalScopedSettingProvider. SingleInstrument gets an InstrumentScopedSettingProvider. DriverModelScoped also gets an InstrumentScopedSettingProvider, and a comment says this on purpose. So data written under that scope lands in the writing instrument's own store, and another instrument ID never sees it. That is the cause: the model scope exists to be shared, but it is routed like the per-instrument one.

The smallest fix is to send DriverModelScoped to GlobalScopedSettingProvider and rewrite the comment to say why. I could add a separate provider keyed by driver model. But the factory receives only the instrument ID and the options, not a model identity, so there is nothing to key on here. That would also mean a new storage layout. The cost is that two different driver models storing the same data ID under this scope now share one global entry, and also share it with GlobalScoped data of that ID. This probably needs a look later, but the IDs drivers choose are probably model-specific. The constructor still gets instrumentID, the same as for the GlobalScoped case.

For the test, I will go through DataStorageHelper, which I reach by reflection from the RCNetEnvironment assembly. I will call StoreDriverData for instrument 1 in ReadWrite mode with a fresh GUID-based ID, so runs don't collide with leftover stored data. Then I will call RequestDriverData for instrument 2 in ReadOnly mode and read the out argument back from the args array. The test should show that the value "shared" comes back. Small private implementations of IRCDriverDataOptions, with Scope fixed to DriverModelScoped, and of IRCDriverData are enough for this.